The text-formatting service is hard to read because many local names say something other than what they hold. The bold routine still uses the italic routine's names. A variable holding a single character is named as if it were a position. Several index collections have names that don't say what they match, such as the OBR and MW abbreviation lists and the three verb-class notations. SetClickableSpans copies its input into a second variable, which suggests the original stays untouched. I want names that match their contents, with no change in behaviour, so the next person can follow and fix this code safely.

The formatting helpers all follow the same pattern. They find the opening and closing tag positions in the raw string, set a StyleSpan between each matching pair, and then walk the combined, sorted positions from last to first to delete the tags. At each tag the code reads the character after the "<". If that character is '/', it deletes four characters for the closing tag; otherwise it deletes three. The bold method was clearly written by copying the italic one. It still calls its collections itIndexesStart, itIndexesEnd and allIt, even though it searches for "<b>" and "</b>". Anyone reading the bold method has to check twice that it really handles bold.

In both tag methods, the value read at pos + 1 is called afterCharPos. It is a character, not a position, and it is compared with '/'. That name invites off-by-one confusion in exactly the place where the 3-versus-4 delete length depends on it. I'll call it nextChar in both methods. The System.Console.WriteLine of that value and the delete lengths stay exactly as they are. This is a readability pass, not a behaviour change.

SetClickableSpans takes originalText and immediately assigns it to formattedText. ISpannable is a reference type, so nothing is copied. The spans set later are probably applied to the caller's object. The name "originalText" implies the input is preserved, which is misleading. Instead of adding a real copy, which would change behaviour and allocation for every caller, I'll rename the parameter to formattedText and drop the alias. This is honest about what the method does today. Because the parameter name changes, I still need to check whether any caller passes it as a named argument (originalText:), since that call would stop compiling.

Inside that method, the names of the index sources are vague. The OBR list is called caraIndexes and the MW list mwLocIndexes. The verb-class arrays are strVerbIndexes, variousVerbIndexes and verbBrs, but they are lists of search patterns, not indexes. I'll name them after what they match: obrAbbreviationIndexes and mwAbbreviationIndexes, then clVerbClasses, digitVerbClasses and romanVerbClasses. The contents and order of the arrays must stay the same. The comments explain why order matters: "cl.10" comes before "cl.1", and longer Roman numerals such as "III" come before "I", so that each start index is claimed by the longer pattern. The order of the cl/digit/Roman checks must also stay the same, and so must the dictionary branches and the MW one-past-the-match offset.

The risks are small but real. A rename inside a method could shadow or collide with another local. In particular, formattedText as a parameter must not clash with any later declaration of formattedText in that method body. I'll rely on the compiler to catch this. I also want the italic method's loop to get the nextChar rename, so the two methods still read alike.

For testing, the output should be identical before and after. I'd pin down the bold and italic handling with strings that contain several tag pairs, including an unbalanced one where there are more openings than closings. The test should check the final text and the span ranges. For clickable spans, I'd use sample OBR and MW entries containing " int." and the other abbreviations, plus one entry for each verb-class notation, including "cl.10" and " — III". The test should assert the same span starts and ends as the current code produces.